The Miverix calculation-method enum has been given new member names, but the synthesis printing component still compares against the old JELINEK member. It needs to follow the new naming so it builds again and still shows the Jelinek column when the multi-spiral rupture method is selected.

In the synthesis printing component, when the program is KREA_CONCEPT, the extra Jelinek verification column is added only if MainForm.ActiveProject.ProjectOptions.MethodeCalculMiverix equals ActionOptionMiverix.EnumMethodeCalculMiverix.JELINEK. That member name is being retired, and the other places that label things "Jelinek" (button captions, verification titles, other synthesis components) are switching to CalculRuptureMultiSpirale. That member name is probably the one behind the Jelinek method now. So I point this comparison at CalculRuptureMultiSpirale and leave the KREA_CONCEPT check and the display logic alone.

I won't add a mapping or alias for the old name. The enum members are being renamed throughout, for example Bishop and CalculRupture in the codec, so a second spelling would only keep the confusion alive. The existing comment about the cell staying empty or showing OK/KO still holds. A test should check that the Jelinek column appears for KREA_CONCEPT with CalculRuptureMultiSpirale and does not appear with Bishop or CalculRupture. Any other references to the old names still need a search.